Enemy-driven door opening breaks after the first swing: once a door has opened or closed, it never opens for an enemy again. A second enemy entering the trigger can also leave a distance check running indefinitely. Doors should reopen whenever idle, and only one distance check should run.

In DoorSingleInverse, ExecuteOwnActionB is documented as opening only when the door is closed and no swing has ever been started. That is because portaCoroutine is assigned when a swing begins but is never reset when the opening or closing coroutine finishes. It stays non-null forever, so every later enemy-driven open is refused. The fix is to null portaCoroutine right after open is set to true or false at the end of each swing. Keeping the guard and clearing it when a swing ends keeps the meaning "no swing running" and needs no new state. The doc comment should change to match.

OnTriggerEnter has a second problem. It overwrites coroutine with a new CheckEnemyDistance without stopping the previous one. The exit handler then stops only the newest check, so an earlier one can be orphaned. Stopping any existing check before starting a new one fixes this.

DoorSingle, DoorDouble and DoorSingleAssi need the same two fixes. A test should confirm that an enemy can reopen the door after a full close, and that two enemy entries leave only one check running.